The Pack methods that create packs and record their status (the pack-number generation path, CreatePacks and the receipt overloads) take a pack status parameter typed by the bare name PackStatusIndex. In this project the name does not resolve cleanly where Pack is compiled, so the class fails to build and blocks the rest of the work landing alongside it. Callers should keep passing the same pack status values exactly as before. Only the way the status type is named in these signatures should change, with no change to what any of the methods do.

Four signatures in Pack declare the status parameter as PackStatusIndex: the overload that generates pack numbers with a receipted date and optional harvest date, the one taking a pack weight with optional job and pack-number dictionaries, CreatePacks, and the receipt overload with a picker id and optional transaction. The enum these callers mean is probably nested inside the PackStatus class, so an unqualified reference only works if something imports or re-exports it into this file's scope. That is not reliably the case, so the name either fails to bind or is ambiguous with another type of the same name.

The fix I want is to qualify the type as PackStatus.PackStatusIndex in each of these signatures. I could add an Imports for the enclosing class at the top of the file, but that widens the scope of everything nested in PackStatus across the whole partial file and could clash with other names. Moving the enum out to namespace level would touch every other consumer. Qualifying in place is local and explicit, and it matches how the name would read from any caller outside PackStatus.

Since the enum type itself does not change, existing callers that already pass PackStatus.PackStatusIndex members keep compiling and behave the same. Optional parameters and their defaults, such as the #12/31/2099# harvest date and a Nothing transaction, stay as they are, so positional and named calls still line up. I should check the rest of this file and the other partial parts of Pack for any remaining bare PackStatusIndex in locals, comparisons or Select Case branches, because those would fail the same way. Any interface or overriding member that mirrors these signatures probably needs the same spelling too, though since it is the same type it would still match either way.

There is no runtime behaviour to test here. What matters is that the project builds and that existing tests calling CreatePacks and the receipt paths still pass. A useful check is one call per overload with a non-default status, confirming that the status written to the created packs equals the value passed in. That shows the parameter still flows through unchanged.